The diagnostic command's camera line reports the main camera's name and, when URP camera data is present, whether shadows are on. It says nothing about post-processing. When debugging visuals I need to see whether post-processing is active on the main camera without opening the editor.

Right now the command checks Camera.main. If it exists, it fetches UniversalAdditionalCameraData and prints one line: the camera name, plus a shadows on/off note when that component is present. A PostProcessLayer on the camera is never examined. So the output can't tell me whether the post stack is running, which is exactly what I need to know when trying to explain how a frame looks.

I'll fetch PostProcessLayer from the camera in the same way and append ", post-processing on/off" based on its enabled flag. I'll only do this when the component exists, so cameras without one print exactly what they print today. I'll use the fully qualified UnityEngine.Rendering.PostProcessing type name in place instead of adding a using. That keeps the change to this one spot and avoids possible name clashes with the URP namespaces. The project still needs to reference the post-processing package for this to compile, which I should confirm.

A test should cover four cases. With no PostProcessLayer, the line is unchanged. With the layer enabled it says "on", and with it disabled it says "off". The URP shadows text should appear together with the post-processing text when both components exist.